Rank, clan, event, training, founder and supporter pieces should be earned, never sold one by one, but the avatar shop lists them like any other piece. Once they are hidden, pieces a pilot got by buying a rank set must still show up in their wardrobe.

The avatar shop's list filters pieces by body, by the avatar's eye blob, and by ownership for noob pilots. It has no rule for earned pieces, so rank pieces appear with a price beside ordinary ones. I'm adding a filter on `TankTyrant.Meta.Cosmetics.RankRewards` that keeps such a piece only when `Cosmetics.Owns` says the profile has it. That makes ownership the only way in, rather than keeping a separate "sold" flag per item. The risk is that set purchases might not record their pieces the way `Owns` expects, which would leave bought pieces invisible.

So the test gives a fresh pilot 335,000 Credits through the now-shared `Further` helper. It then buys the Cadet set from the noob sets page, opens the avatar wardrobe and searches "cadet". It expects `chibi.item.onder.pve_cadet_broek` on screen and `onder/pve_cadet_broek` in `OwnedCosmetics`. It also asserts `hoofddeksel/pve_cadet_helm` is not owned: the helm wants Tyrium, so paying with Credits alone must not hand it over.